When an assistant message announces several tool calls but only some of the matching tool replies arrive before the next non-tool message, the sanitizer leaves the assistant's tool_calls in place next to a partial set of replies. Providers reject that history. The sanitizer should fully void an interrupted group: the announcing assistant loses its tool_calls and none of that group's tool replies stay behind.

Right now, when a non-tool message arrives while `pending > 0`, the sanitizer only looks at `output[^1]`. It strips tool_calls only when that last entry is the assistant that announced them. That covers the case where no replies came at all. If even one tool reply was already appended, the last entry is a tool message, so nothing is stripped. The assistant keeps every tool_call while only some are answered, which is the broken shape this sanitizer exists to prevent. I'll record the output index of the assistant each time one with tool_calls is accepted and `pending` is set. On interruption I apply `DropToolCalls` at that index and remove every output entry after it, because those are the group's tool replies.

The `seen` dictionary also needs cleanup. Its values are probably output positions, and ids registered by the discarded replies would otherwise make a later tool with the same id look like a duplicate rather than an orphan. So I remove the entries whose value is past the group start. The group index doesn't need resetting, because the `pending > 0` check already guards it. A test should cover an assistant with two tool_calls, one reply, then a user message. The expected result is the assistant without tool_calls, no tool message, then the user message. It should also check that a later tool reusing that id is treated as an orphan.